The type name TopPanelExtender is ambiguous. Wherever it is used without qualification, such as the joystick service manager constructor, the layout switcher, the system journal watcher and the base controller, it can bind to the wrong type. Every use should name the form-extender top panel type explicitly so the code compiles and wires the same panel everywhere.

JoysticServiceManager takes a TopPanelExtender parameter and stores the top panel for the executor's layout selector. The bare name relies on using directives to resolve. The controller that builds the form creates it with new TopPanelExtender(FrameTimer, VideoMonitorModel, ...). That object then flows into LayoutSwitcher, SystemJournalWatcher and this manager. Another type called TopPanelExtender is probably visible in some of these namespaces now, so the simple name is ambiguous or points at the wrong class.

I could add a using alias in each file. Qualifying as FormExtenders.TopPanelExtender at each field, parameter and construction site is more explicit and keeps the files consistent, so I am doing that. The constructor body and the Guard checks stay as they are. Other places that pass or declare this type still need a look. A build is the main check. Beyond that, a test should confirm that the manager accepts the extender the controller constructs.